Emitting a delivery note (DDT) from the local Access form in Contabilità > DDT saves nothing. The emit step does not write the note, its supplier, its lines or its transport data to the database, and it does not log the operation. The server (MariaDB) version of the form already saves these. The local form should store the same data in the same way, so that a note emitted on Access can be read back, listed and printed like one emitted on the server. It should also behave the same from the user's point of view: the confirmation, the offer to print two copies, and no error logged.

Today `emettifattura` in the local DDT form has an empty body. Pressing EMETTI runs the rest of the flow around it, but nothing reaches the Access file. There is no DDT row, no header, no customer or supplier, no content rows, no Table02 transport record and no Operazioni entry. The server twin `zInsDDT` saves all of these. The two forms should write the same tables with the same meaning, so I am filling this routine in to mirror that, using OleDb against `objConnection`.

The order follows the data's dependencies. First I call `numerofattura()` so TextBox1 holds the current number, and open the connection if it is closed. Then I insert the DDT row. Day, month and year come from the date parsed out of TextBox2, with payment, the transport fields, the note and the numbering series from their boxes. The child rows need the new ID. I read it back with `max(ID)` filtered on Numero, Anno and Numerazione rather than relying on a driver-specific identity call. That keys the lookup to the note just written.

The shop header comes from DatiDDT, read by position (columns 1 to 10) into a ten-slot array and copied into IntestazioneDDT. If DatiDDT has no row, the slots stay Nothing and I pass empty strings, so a fresh installation can still emit. The supplier goes into ClienteDDT from the form's boxes, which `riempidaticlienti` filled from Fornitori. Intestazione is "R" when RadioButton1 is checked and "CN" otherwise.

Each grid line becomes a ContenutoDDT row. The columns are 0 unit, 1 quantity, 2 code, 3 description, 4 unit price, 6 rate and 7 discount. I store the rate divided by 100, because ModDDT stores it as a fraction. An exempt line carries 0 in column 6, so it stores 0. OleDb binds `?` placeholders by position, not by name, so the order in which I add parameters has to match the column list exactly. The parameter names are only labels. Cells that are Nothing would break `.ToString`, and `/ 100` needs a numeric value. The grid is filled by the form's own row logic, so I expect every cell to be set, but that is worth checking. After the lines, Table02 gets the DDT ID as text plus the transport boxes and the DateTimePicker date. Operazioni gets a line saying "Emesso il DDT N°" with the number, the date and the user from `Principale`. Any failure falls into the same ErrorHandler the file uses elsewhere: a message box and a line in Error.log.

Other parts of the local form also lag behind the server form. It needs a Shown handler that runs `controlloDS`, the supplier button, and row edit via Button10 with `modificariga` and `aggiornatotali`. It also needs the VAT-removal button (120 at rate 20 gives 100) and the percentage-to-discount button. In `zInsDDT`, several subs lack their `Handles` clauses, so Button10, TextBox15 and TextBox16 are never wired. That needs fixing too.

The test should drive the real form. It picks the second supplier, adds two rows (2 Montatura at 50,00 at rate 20, and 1 Astuccio at 5,00 exempt), sets the reason "Riparazione", and presses Button6. It should then check four things: the messages "DDT emesso" and the two-copy print prompt, the DDT row (number 1, current year, payment, note), the ClienteDDT names, and the ContenutoDDT rows with rates reading back as 20 and 0. It should also check that two PDFs are printed and that no Error.log appears. The same test runs on MariaDB for `zInsDDT`, so the two forms are held to the same stored result.